When the app is not in English, the Kanban progress board still shows Spanish everywhere: the window title, toolbar labels and tooltips, the group-by and plan choices, filter buttons, column headers, the metrics line, the rename and delete prompts, the copy/save messages, the save dialog, and the header drawn onto exported images. The non-English UI of this app is meant to be Vietnamese, and other screens are being moved to Vietnamese too. Vietnamese users see a mix of languages and cannot read the board. Every non-English string on this board should read naturally in Vietnamese, with the English text left unchanged.

The board picks most labels with `LocalizationService.IsEnglish`. When that is true it shows English. When it is false it shows Spanish: "Tablero de Progreso", "Agrupar por:", "Solo Atrasadas", "[ POR HACER ]", "Tarjetas", and so on. A few strings skip the flag altogether and are always Spanish. These are the "Buscar:" label, the two "Error al …" messages, the PNG file filter, the default "todos_los_planos" scope in the file name, and the "Todos los Planos" scope and "Exportado:" text in the image header. The non-English language this app is supposed to use is Vietnamese, so the fix is to replace the Spanish text with Vietnamese. The Gantt form is getting the same treatment; it has Chinese there now.

I am keeping the inline `isEng ? … : …` pattern rather than moving strings into a resource table. The file already works this way throughout, and moving to resources would be a much wider refactor. I also keep the always-one-language strings as they are structurally. I only change their text, so "Buscar:" becomes "Tìm:", not a new branch on the flag. The image header stays deliberately bilingual in one string, "PROGRESS BOARD / BẢNG TIẾN ĐỘ" and "Scope / Phạm vi", so only the Spanish half changes.

The wording should match the Gantt form so the app speaks with one voice. The three states are "Chưa bắt đầu", "Đang thực hiện" and "Hoàn thành", and they must be the same in the group-by entry, the column headers and the metrics line. Plan/sheet becomes "bản vẽ", and task becomes "công việc". "Defects/rejects" becomes "Lỗi / Không đạt". Only the label text changes. The internal column keys like `__status_todo__` and the filtering logic stay exactly as they are.

The file name needs care. The default scope slug goes into `FileName`, and that slug should stay plain ASCII with underscores, so I write it as "tat_ca_ban_ve" without diacritics. The filter string in the save dialog has the form description|pattern. I translate only the description and leave "*.png" alone. I also keep the leading space on " Overdue Only" / " Save Image" and their Vietnamese counterparts, so the button spacing stays the same.

Tests that find controls by their text will break. The Kanban/Gantt test currently finds the overdue button by looking for the substring "Atrasadas". It should look for "quá hạn" instead, which appears in " Chỉ việc quá hạn". That substring must match only that one button, because the test uses `Single`. The defects button reads "Chỉ việc lỗi", so the two do not collide. It is probably worth searching the rest of the tests for other Spanish strings from this form, such as the column headers or the search label.

The test should pin down the non-English path. It should build the board with Vietnamese data, type into the search box, and confirm the filtering still works. Then it should click the overdue filter, found by its Vietnamese text, and check that only the overdue card remains. A quick check of the metrics label and the column header text in non-English mode would also catch any Spanish that slips back in.